The stub methods in the spreadsheet-backed repository classes (save, deleteAllBy, exist, update) each carry a near-identical doc comment saying nothing happens and false is returned. That repetition is noise. I want the read-only nature of the workbook stated once, clearly, so readers see why these methods are inert.

Right now each of save, deleteAllBy, exist and update has its own summary block: "Nothing is stored", "Nothing is deleted", "The workbook is not searched", each ending "always returns false". The bodies only set a result to false and return it. The real reason is a single fact about the class, not about each method: the workbook is only read. Restating it per method hides that fact and invites the comments to drift apart. So I put one plain comment before save that names all four methods and gives the reason, and I drop the per-method blocks. I keep the methods themselves, since they probably satisfy an interface, and I leave their behaviour untouched.

One trade-off is that a plain comment is not an XML doc summary, so tooltips on these methods lose their text. I accept that, because the shared reason reads better in one place. The sibling proveedor-producto class gets the same treatment for its save and deleteAllBy. Other similar classes probably need a look too. This is comment-only, so nothing new needs testing.